Many of our business-layer service calls build request URLs with a trailing `?? ""` after the string concatenation, such as `"api/Accounts/GetCash?cc=" + EncodeQueryValue(Cashcc) ?? ""`. That fallback never does anything, because a concatenated string is never null. It also misleads readers into thinking null parameters are being guarded, and several comments exist only to explain that it is inert. I'd like these fallbacks gone and the comments trimmed to describe what actually happens with null values. The URLs sent to the API must stay exactly the same.

Every one of these request builders follows one shape: a literal path, query values joined with `+`, and `?? ""` tacked on before the closing parenthesis of `GetSingleItemRequest`. In C# `+` binds tighter than `??`, so the coalescing operand is always the whole URL. String concatenation never produces null, so the right-hand `""` can never be chosen. The existing comments already say so, for example in `GetLedgerReportData` and in the `GetDynmaicData` summary.

The trouble is therefore one of readability, not behaviour. Someone reading `+ EncodeQueryValue(Roleid) ?? ""` will likely assume the null case for `Roleid` is covered by that operator. Null values actually end up empty through concatenation: the comments describe a null date, role id or user name becoming an empty query value, such as `"...&FromDate=&ToDate=..."`. That is the behaviour worth documenting. The `??` only adds noise, plus a paragraph of comment explaining why the noise is harmless.

The code hints at two alternatives. I could move the fallback onto each argument, as in `EncodeQueryValue(Roleid ?? "")`, so that it at least sits next to what it seems to guard. But the comments already state that a null value ends up as an empty query value, so that would be redundant, and it would touch every argument instead of simply removing a dead operand. I could also leave the code and add comments, but the current comments already try that, and the confusion persists. Deleting the operand is the smallest edit that keeps the URLs the same, so I'll do that and reword the comments to keep only the null-handling description. The Ledger, Roleid and GetDynmaicData comments lose their sentences about `??` binding. The culture note on the int `Type` and the note about dynamic items stay.

For edge cases, I check that dropping `?? ""` doesn't change how any expression is typed or evaluated. The int parameters (`Type`, `CurrentRoleId`, `ledgerid`, `LedgerId`) were already turned into strings by `+` before the `??` applied, so removal leaves the exact same string. The `GetDynmaicData` comment notes this uses the current culture. Null string arguments go through `EncodeQueryValue` the same way as before. `Nextyear` and `CurrentYear` are concatenated directly, as they are now. Nothing besides the URL argument changes. `.Result`, `.Data` and the catch blocks remain untouched.

The same pattern appears across several business-layer classes: the user and role lookups (`GetEmployeeDetailsbyUser`, `GetUserbyUsername`, `GetUserRolesForRoleAssgin`), the account lookups (`CheckUserbyUsername`, `GetCash`, `Getprint`, `GetACCCCCode`, the group queries) and the miscellaneous ones (`GetMisc`, `GetmiscverificationbyId`, `GetReturnmiscbyId`). I'll fix them together so no stray `?? ""` is left behind. When I'm done I'll search the solution for that text inside `GetSingleItemRequest` calls to be sure, and I'll trim the doc comment on `GetUserRolesForRoleAssgin` that mentions the fallback.

Tests should confirm the URLs are unchanged. For a representative set of methods, capture the string passed to `GetSingleItemRequest` with ordinary inputs and with null string inputs, and assert it is identical to the current output. For example, a null `Roleid` should still produce `"api/Accounts/GetApprovalTLAgency?Roleid="`, and a null `Logintype` should still end in `"&Logintype="`. An int-parameter case such as `CurrentRoleId` of 3 should still give `"...?CurrentRoleId=3"`. If the repository cannot be substituted, a build plus a manual check of a few endpoints is the fallback, since the edit is purely syntactic.